When an item is moved out of the grid and onto the scroll tray, only the item's own GameObject is switched to layer 9. Its child objects keep their old layer, so they don't render and interact together with the item on the tray. The item and all of its children should end up on layer 9.

In ScrollItem, when transform.parent isn't Grid, the code sets the item's own layer to 9. It then builds an empty gameObjects list and loops over it to set layer 9. The list is only filled by CommonUtil.FindChild(transform, gameObjects) further down, after the collider size is adjusted and before tweener?.Kill() and fitScroll.AddCharacter. So the loop runs over nothing and the children never get layer 9. The existing comment even admits this.

The fix is to call FindChild right after creating the list, so the loop sees every child, and to drop the later call so the list isn't filled twice. I'm assuming FindChild appends the descendants recursively. It's worth checking whether FindChild also adds the root itself and whether the code between the two points uses the list in a way that depended on it being empty. A test should put a nested item on the tray and assert that every descendant ends on layer 9.